When a named mount bundle that is not common is loaded, it is not kept anywhere, so the manager never reports it as loaded, repeated load calls fetch it again, and unloading it is ineffective. Loading it again afterwards also logs an exception. Non-common mount bundles should stay with the scene's bundles until unloaded, then load again cleanly.

Right now the load callback records the bundle in m_CommonBundle only when isCommonAsset is true; otherwise it just starts LoadAssetMount and forgets the bundle. The early-return guard in the mount loader checks only m_CommonBundle, so a non-common mount load is never treated as already done. I'll store non-common bundles in m_ObjectBundle, the per-scene map that UnLoadObjectBundle probably clears, and switch the guard to IsHasAssetbundle, which I expect checks both maps; I still need to confirm that. Keeping one guard through that helper is better than duplicating the ContainsKey checks.

The second cause is in LoadAssetMount: m_CommonAsset.Add throws when the same fileName comes back, which happens once the bundle is unloaded and loaded again, since the asset entry probably survives the unload. Assigning through the indexer overwrites instead. A test should load a non-common mount bundle, wait until IsHasAssetbundle reports it, unload it, repeat, and check that the log contains no exception.